The damage role is labelled "Damage" in the role name table, but the expected label is "Dps". Wherever that table is used, the name should read "Dps", so that role names match what the rest of the game and its data use.

The role name table `a` is indexed by the enum `x` and currently holds "Tank", "Damage", "Healer", "Melee", "Ranged", "Caster". Slot 1, `x.a`, is the damage root, and `m_RoleRoots` maps Melee, Ranged and Caster onto it. `GetRole` turns a name into a role and, per its comment, reports an unknown name and falls back to damage. If callers or data files spell the damage role "Dps", they probably miss the table and get reported as unknown, even though they still land on the damage role. The fix is to change the string in slot 1 rather than add an alias, because the table is the one place names are defined.

The enum and `m_RoleRoots` stay as they are. I'll update the enum and `GetRole` comments to say "Dps". I still need to check for any data or code that looks up "Damage" by name, since it would now be reported as unknown. A test should confirm that `GetRole("Dps", …)` resolves to the damage root without a report, and that "All" still works.